When overtime is entered through self-service for an employee paid on the excess basis (pay select 'E'), the saved hourly rate comes out wrong. Such an employee should be paid only what the overtime category's rate exceeds their own hourly rate, and nothing when the category rate is lower. The back-office path handles this, but self-service does not, so the same overtime is valued differently depending on where it was entered. Payroll figures need to agree. Relatedly, messages from self-service that name the employee should show the badge id, which they currently leave out.

In self-service, the employee record comes from the slimmer absence view, EmployeeForAbsenceDTO. Its explicit conversion to EmployeesDTO copies only a fixed set of fields: identity, contact, organisation codes, name, holiday hours, rate, join date, rotation, shift date and rule set. Everything else keeps its default. EMP_Pay_Select is not among them, so the converted employee has no pay basis. My reading is that the overtime rate calculation in OvertimeDaily_SSRepository.InsertOverTimeDailyRecord then never takes the excess branch and stores the wrong rate. EMP_Badge_Id is dropped in the same way, which probably explains the employee text in the rota-reset message lacking the badge.

I could have the overtime path reload the full Employees row, but the conversion is the real gap and other self-service callers share it. So I'll add EMP_Pay_Select, as a char?, and EMP_Badge_Id to EmployeeForAbsenceDTO and copy both in the conversion. I also need to update the conversion's doc comment, which lists the copied fields. I still have to confirm that the query or view behind EmployeeForAbsenceDTO actually returns those two columns. If it doesn't, the mapping will just leave them null. The rota-reset test should then confirm the message starts with the name and badge, for example "Ann Lee(B7 ClockNo=7)".

For overtime, the test should use one 'E' employee at rate 10 and two categories at factor 100: one at 15 and one at 8. Inserting through the self-service repository should store 5 for the higher category and 0 for the lower. That fixes both the difference and the floor at zero, so a category below the employee's own rate never yields a negative amount. I'll sort the output so the assertion does not depend on row order.